Several failure paths in the object manager break instead of degrading. Asking for the bounds of an unknown prefab name should give back the default box rather than throw. Creating a prefab that can't be loaded should log and return nothing. A failed sleigh spawn must not leave the game thinking a sleigh is on screen. Clearing the level should remove every child object, including the first one.

GetObjectBounds calls LoadPrefab when the name is missing and then indexes mPrefabs[name] directly. If loading fails and nothing gets stored, that lookup probably throws instead of reaching the fallback Bounds of zero centre and size 5,5,0. I'll guard the lookup with ContainsKey. In the create path, a null objPrefab goes straight into GameObject.Instantiate, which probably throws before the existing null check and LogError ever run, so I'll only instantiate when the prefab is non-null. That early return also skips bookkeeping. For "sleigh", sleighOnScreen is probably set before creation, so I'll reset it there. Otherwise nothing would spawn a sleigh again.

The level-clearing loop uses i > 0, so child 0 never gets destroyed and one stale object survives every reset. That likely explains duplicate combo parents, so the bound becomes i >= 0. Tests should check that GetObjectBounds("nothing") has size (5,5,0) and that combo parent positions under Level are all distinct after a run. Related lookups elsewhere, such as CopyMachine.getTextByID, are getting the same null-instead-of-throw treatment.